The grid web panel for the incorporation requests of operating licences does not compile. Its class is split across several partial files, and many private members are declared in more than one part. Examples are the dynamic-filter operators, the ordering fields AV13OrderedBy and AV14OrderedDsc, returnInSub, the operator combo boxes and their internal names, the column-filter variables, the title-filter collections, the grid state and the columns selector. The class needs one declaration for each member, and the panel needs to build again with its sorting, filtering and column-menu behaviour unchanged.

This part of the partial class declares a large block of private state. It holds the three dynamic filter operators and the ordering short and bool. It holds returnInSub, which subroutines such as S202 use to make the calling handler return. It also holds the three operator combos with their internal names, the CURP and full-name column filter strings, a long run of title-filter collections, AV10GridState and AV67ColumnsSelector. The handlers in this part, such as E28GF2, use these members: the sort handler sets AV13OrderedBy to 16 for personal ID or 17 for full name, and sets AV14OrderedDsc from the event key.

The problem is that the other parts of the same class declare the same names. One part declares AV17DynamicFiltersOperator1 through AV41DynamicFiltersOperator3, AV13OrderedBy, the CURP filter pair and many more. Another declares the operators, the combos, AV14OrderedDsc and returnInSub. A third declares the operators, AV13OrderedBy, AV14OrderedDsc and the operator internal names. In C#, parts of a partial class share one member namespace, so each duplicate is a compile error, and the compiler reports every one of them.

The fix is to keep each member in exactly one place and delete the copies from this part and from the sibling parts. I am not renaming the copies or giving each part its own field. These members are meant to be shared state. If one handler sets AV13OrderedBy and a separate field supplies the grid refresh, sorting would quietly stop working. The same goes for returnInSub: a caller has to see the flag its subroutine set. Removing the copies keeps one storage location for each value, so runtime behaviour stays as it is. Several parts are changing at once, so I still need to confirm that every member removed here keeps one declaration somewhere. If no part keeps it, the error changes from a duplicate member to an unknown name.

This file also needs the GeneXus.Http namespace imported. Using directives apply per file, so a directive in another part does not cover this one. I still need to check which reference in this part requires it. The sibling part dropping GeneXus.Http.Actions is probably just an unused import and does not affect this file.

One side effect needs care. Several XML doc comments in this file describe the fields being removed, for example the one on the three operators and the ones on AV14OrderedDsc and returnInSub. Those comments now attach to whatever member follows, or stack on top of another comment, so they describe the wrong member. That does not break the build, but it is misleading. It should be tidied, either by deleting the comments or by moving them to the part that keeps the field. The same applies in the sibling parts.

For verification, the first check is that the whole class compiles with no duplicate-member errors. Behaviour should be checked too, since the point is that nothing changes. Choosing ascending or descending on the personal ID and full name column menus should still set the order codes 16 and 17 with the correct direction and send the sorted status to the column control. Applying a filter from the CURP and full-name menus should still copy the text and selected value into the shared filter variables the refresh reads. A subroutine that sets returnInSub should still make its calling handler stop immediately.